The receive-frame parser in the device interface hides problems and copies the wrong bytes. A frame with extra bytes after its checksum gets those bytes mixed into the received data. A reply from the wrong device address is silently reported as a bad checksum. The parser should copy exactly the data length the frame declares, wait for the full header before reading it, and let an address mismatch reach the caller the way PacketAnet already does.

Right now the parser returns early only when fewer than 3 bytes have been collected, then reads packet[3], the second copy of the length. With exactly 3 bytes that index is out of range, and the broad catch (Exception) turns it into InvalidSum. Once the frame is accepted, _rxData is sized from packet.Count - 6 and copied up to packet.Count - 2. So any trailing bytes shift the data and change its length. That same catch-all also swallows the address mismatch raised when _address != packet[0], so a wrong-device reply looks like a checksum error.

I'll make the early return require 4 bytes, and take both the size of _rxData and the copy bound from packet[3]. The earlier check that packet.Count >= packet[3] + 6 keeps indexes 4 to packet[3] + 3 in range. I'll narrow the catch to ArgumentOutOfRangeException, which is probably what the collection indexer throws on a short frame. That keeps InvalidSum for short frames but lets the mismatch propagate. I still need to confirm the mismatch is raised as some other exception type, or it would still be caught here. The line-level catch elsewhere will rethrow with a plain throw, so the original type survives on its way up. Tests should cover three things. A 3-byte frame returns without an exception. A valid frame followed by extra bytes yields exactly packet[3] data bytes. A wrong address throws instead of giving InvalidSum.